The blast-impulse code in ClassStoneOnBlow is hard to read. A position variable is called `force`, and the impulse field and the coroutine parameter are both called `vv`. Clearer names are wanted so the impulse calculation is easier to follow and maintain. Behaviour must not change.

Right now, when isAllowImpFromBlow is set, the stone copies transform.position into a Vector2 named `force`. That is misleading, because it is a position, not a force. It then scales the offset from posBlow by k = 5 * body.mass * kForce * koefImpFromBlow and stores the result in a private field `vv`. That field is passed to startBlow, whose parameter is also named `vv` and shadows the field. startBlow waits three WaitForFixedUpdate steps and applies the value with AddForce in Impulse mode. I'm renaming `force` to `pos` and both uses of `vv` to `impBlow`, which describes what the value is.

This is a pure rename. The field and parameter keep the same relationship, because the parameter still shadows the field. So the arithmetic, the three-step delay and the ForceMode2D.Impulse call all stay the same. Collapsing the field or changing the delay would alter behaviour, so neither belongs here. The sibling objects are getting similar naming cleanups. A test should confirm that with mass 2 and both factors at 1, a stone 1 unit from the blow still receives an impulse of 10 after three fixed steps.